The exam forms contain some noisy code. The translation header is built with string.Format even though it has no placeholders, and in one case a dummy object is passed in. The "not answered" check compares UserAnswer against 0 and then against char.MinValue, which is the same value. This should be cleaned up so readers aren't misled, and behaviour must stay the same.

Right now webTrans.DocumentText is set to string.Format("<p><b>全文翻译</b>", new object()) followed by the translation. The format string has no {n} placeholders, so the extra argument is ignored and the result is just the literal. Using the literal directly gives the same output and drops the misleading call. The answered check is similar. UserAnswer == 0 || UserAnswer == char.MinValue tests one value twice, because char.MinValue is '\0'. A single comparison with 0 is equivalent. The comment above it should say only that char 0 means not answered.

The sibling forms contain the same patterns: string.Format with no arguments or with new object[0], and a duplicated == 0 test. I'll fix those too so all the forms match. A test should check two things. First, the translation pane's HTML still starts with the same header. Second, lblErrInfo becomes visible exactly when UserAnswer is '\0', and stays hidden for any real answer.